Buying a defense or heal item when its stack is already at 99 still takes crystals and gives nothing. The MP-regen skill level also resets to zero after a restart, even though its gold cost stays spent. A full stack should cost nothing, and the upgrade should persist.

In mainpanel.itemAdd, the defense and heal branches call BuyCry first, and BuyCry charges crystals as part of its test. The 99 cap is only checked after that, so a full stack loses crystals and gets nothing. Gold items already check the cap before charging. Separately, SkillMenuButton raises MainInfro.MpAddLv but never writes it to PlayerPrefs, and MainInfro never reads it back, so the level is lost on restart.

I'll put the cap check before BuyCry in both conditions, so short-circuiting skips the charge. I won't teach BuyCry about stacks, because it is a general crystal payment. A full stack then drops into the else branch. That branch already skips the gold exchange for these buttons, so nothing opens the crystal panel. For MpAdd, I'll save the level under a PREMPADD key when it is upgraded and load it in MainInfro with a default of 0. The tests should check that at 99 both counts stay at 99, the saved crystals stay at 7, and shuijing_ctrl stays hidden. They should also check that after Sk_MpAdd and a restart, MpAddLv is 1 and gold is 99800.